When a client subscribes to PI server events and later cancels or disconnects, the handlers it attached to the shared server collection stay registered. ConnectFailed and Changed events keep being written to a stream that nobody reads, and each new subscription adds another pair. Leaving a subscription should stop its events and release its handlers, while other subscribers keep theirs.

EventSubscribe starts a long-running task that attaches two lambdas to m_piServers, one on ConnectFailed and one on Changed, each writing an EventResponse to responseStream with a blocking WriteAsync(...).Wait(). It then awaits m_eventSubscribe.Task, which only completes on Dispose. Because the handlers are anonymous lambdas added straight to the events, nothing can ever unsubscribe them. A client that cancels leaves its pair attached to the shared collection, still writing to a dead stream, and the count grows with every subscription. The doc comment admits this. The fix is to keep each lambda in a local variable, attach those, and register a callback on context.CancellationToken that detaches both. Cancellation of this call is the per-client signal. m_eventSubscribe is shared, so using it would end every subscription at once. It stays as the Dispose path, and I leave it as it is.

The per-server subscription probably needs the same treatment for its ConnectChanged and Changed handlers. Its returned task may also need unwrapping so the call tracks the inner async body, and that is worth checking. Both doc comments should say the handlers are removed on cancellation. One edge case: if the token is already cancelled, Register runs the callback at once, which is fine because it comes after the handlers are attached. A test should subscribe, cancel, reconnect or fail a connect, and confirm that a live subscriber still gets ConnectFailed and Changed events with the expected IDs.